When saving the general configuration fails, nothing tells the user. Any exception, including the save use case returning something that isn't a bool, is swallowed silently, and the loading indicator may be left on screen. The user should see the loading indicator go away and get an error message saying the configurations could not be saved.

Right now the save path awaits _saveGeneralConfigUseCase.Execute, hides the loading indicator, and casts the result to bool to decide whether to show the success message. Two things fail without a word: an exception thrown by Execute, and a result that isn't a bool, which makes the cast throw. Either way control lands in an empty catch. If Execute is the one that throws, HideLoading is never reached, so the spinner probably stays up.

In the catch I'll call CrossDialogsService.HideLoading and then ShowError with WordsAndPhrases.ErroAoGuardarConfiguracoes for 3000 ms. I still need to check that this phrase exists in WordsAndPhrases. I'm not moving HideLoading into a finally block, because the success path already hides the loader before showing its message and I want to keep that order. When the cast is what throws, HideLoading runs twice, which should be harmless, but I should confirm that. I'll also update the comment so it no longer says the catch is empty. A test should pin down that both a throwing use case and a non-bool result hide the loader and show this error.